The UI tests each repeat the same steps to accept the terms, reach the login from the menu and sign in. The copies differ: some wait for the menu to be tappable and some don't. I want these steps shared in one consistent place so every test runs them the same way and flakes less.

This helper opens the app with Ana signed in. Today it spells out every step itself. It waits for TerminosUsoPage, taps "Aceptar" and waits for "(toque) Mi medicación". Then it taps the section, accepts the "es necesario iniciar sesión" notice with "Ok", and types the patient number and password, pressing Intro after each. Other test classes keep their own copies, such as TocarArea, IniciarSesion and EsperarServidor, and these have drifted. For example, this helper never checks that the password field has appeared before typing into it.

I'll put the shared steps on AppEnTelefono and call them from here: accept the terms, tap a section without a session, then sign in. The shared versions wait for the menu to become tappable, check that LoginPage is showing, and wait for "(campo) Contraseña" before typing the password. That makes them a bit stricter than what this helper does now. Afterwards the helper still has to reach MiMedicacionPage, go back and land on MenuPrincipalPage. The tests that use this helper should keep passing after the switch.